Sleeping advances the clock with its own hand-written loop that duplicates the game controller's existing fast time-advance routine. The sleep sequence should advance time through that one shared routine so the two cannot drift apart when the time-passing logic changes.

The sleep coroutine in Sleeping currently loops 20 times. Each time it adds timeSpend / 20f to daynight, calls UpdateTime, and waits sleepSeconds / 20f of real time through CoroutineUtil.WaitForRealSeconds. GameController already has FastTimeSpend(seconds, timeSpend), which rough wake-up uses, and it starts with the same 20-step AddTime/UpdateTime loop. That routine is private, so Sleeping cannot call it, and this is probably why the loop was copied. I'll make FastTimeSpend public and have Sleeping yield on StartCoroutine(gc.FastTimeSpend(sleepSeconds, timeSpend)).

Yielding on the nested coroutine keeps the order the same: energy is restored and the faders are cleared only after the time advance finishes. The step count and the time added per step look the same. I still need to check that FastTimeSpend's wait also uses real seconds and not scaled time, since sleep may run while the game is paused. A test should check that after sleeping, daynight has moved forward by exactly timeSpend and that energy is restored only after that.